The "copy GML" button on a particle system gives code that leaves out or gets wrong several emitter settings. Sprite-based particle types, emitters linked to a shared library emitter, built-in preset types used as spawn targets, and emit delays and intervals with their time units all need to appear correctly in the copied GML. If they don't, pasting it into a project gives different behaviour from what the editor previews.

The GML export has to cover every setting the editor already lets a user set, and the runtime tests for burst, stream, delay units and spawn rules show how the preview behaves. I want one end-to-end test through the UI that opens ps_fire, clicks button_copygml and reads the clipboard. For setup I add a fourth emitter, Smoke2, linked to the library emitter LibSmoke. I point Fire's spawnOnUpdateId at the built-in "Snow" preset from ParticleEditorModule.GMPresetParticles. I give Sparks a 5–10 delay in seconds.

The assertions pin down the tricky rules. There should be exactly four part_type_create calls: a linked emitter reuses the library type's data but still gets a type of its own, and the preset spawn target needs one too. The preset spawn target becomes _ptype3 and uses pt_shape_snow. Fire's part_type_step points at _ptype3, not at an emitter type. The sprite type (_ptype2) goes out through part_type_sprite with spr_spark. The delay keeps time_source_units_seconds. An interval of 5–10 with time_source_units_frames shows that units are written per emitter. The fourth emitter streams _ptype4 at a count of 2. These exact names and values depend on how the fixture defines ps_fire and LibSmoke, so I need to check the fixture again before finalising the expected strings. Getting the numbering right also means the writer must number types and emitters in a stable order.